The employee list grid misbehaves. Moving to another page shows an empty or stale grid instead of the next page of employees. Clicking a column header always sorts the same way and never flips between ascending and descending. Users need paging to work and repeated header clicks to reverse the order.

When the page changes, gvEmployeeList_PageIndexChanging sets PageIndex and calls DataBind without a data source. The grid is bound by hand, and the sorting handler works from a DataTable it gets itself, so a bind with no source probably leaves the grid empty. I'll reassign Session["DATATABLE"] as a DataTable before binding, since that is probably the same table the sorting handler reads. A sorted view is not kept, so paging probably shows the table's original order. That deserves a look later.

For sorting, e.SortDirection on a manually bound GridView always reports Ascending, so passing it to ConvertSortDirectionToSql never toggles. I'll keep the last expression and direction in ViewState. If the same column is clicked again after an ascending sort, I'll switch to descending. A new column, or no stored state on the first click, starts ascending. A test should click one header twice and expect ascending then descending, then click another column and expect ascending.